Tests that run one after another in the same process still leak state into each other. Engine-side state is not cleared when a new host is created. Type initializers are re-run between tests even when they build an object whose constructor reaches into the scene or the game's managers, which runs that code before its scene exists. Separately, tapping a button on one particular page, when several open pages share that button name, is only possible inside one test class. Tests should start clean, and any test class should be able to tap a button on a named page.

When the test host is created, it sets the engine log and resources root, calls ResetStatics, and returns a new GameHost. Nothing resets the engine-side host itself. Whatever it keeps from the previous test (hovered objects, registered objects, pending work) probably carries over into the next one. I'll call UnityEngine.EngineHost.Reset() right after the log and resources root are set and before the statics are reset. I still need to check exactly what Reset clears and whether it must come before ResetStatics, since re-running initializers may create engine objects.

ResetStatics relies on IsPlainInitializer to decide which type initializers are safe to run again. Today it walks the initializer's IL and accepts a call if the owner is in a System assembly, is a value type, or is a constructor of a type that does not derive from UnityEngine.Object. That last case is too generous. A plain C# class whose constructor reads a manager's Instance or looks something up in the scene passes the test. Re-running its owner's initializer then touches the scene too early. The doc comment already says plain objects are fine, but the code never checks what their constructors do.

The fix the code points to is to apply the same rule to the constructor. I'll widen the parameter from ConstructorInfo to MethodBase so a resolved constructor can be passed back in, and add a depth counter. A constructor that is not a UnityEngine.Object counts as plain only if IsPlainInitializer also holds for it at depth plus one. Two edge cases matter. GetMethodBody can return null for abstract, extern or runtime-implemented methods, so a null body means "not plain". Deep or cyclic constructor chains must not recurse without end, so anything past depth 3 is also "not plain". Both rules err toward leaving an initializer alone, which is the cautious side here. A whitelist of known-good types is the other option, but it would go stale as the game changes. Resolving tokens with the declaring type's generic arguments keeps working for the nested constructor because it uses its own module and declaring type.

The page-scoped tap lives as a private Tap in AroundTests. It looks up the active page in CUIManager.Instance.ActiveUIPageDictionary, takes the first child Transform with that name, and sends press, release and click. Popups over the main menu carry buttons with the same names, so GameHost.Click alone is ambiguous. I'll move this into the test host as ClickOnPage so other classes can use it. It also sets UICamera.hoveredObject before notifying, since some handlers may read the hovered object. AroundTests keeps only its GameObject overload for list rows, and ModesTests drops its own login sequence in favour of StartAtMainMenu.

The tests should pin down several things. A suite run in one process should pass regardless of order. Running the main-menu start twice in a row should give the same page state. ClickOnPage should hit the button on the requested page and not the same-named one on a popup. I'd also check that an initializer constructing an object whose constructor touches a manager is no longer re-run, while one building only library values still is.